The InforExchange business-layer classes, such as CHPLOTXLOCXID, CHPORDERS, CHPORDERDETAIL and CHPRECEIPT, still take the old PelvivioConnection type in their constructors and static Select, Insert, Delete, Update and Exists methods. The rest of the code base is moving to the AvaConnection connection type, so callers holding an AvaConnection cannot use these classes, and the build breaks wherever the two meet. The goal is for every one of these entry points to accept an AvaConnection while behaving exactly as before: same keys, same SQL condition handling, same DAO use. All callers should compile against the new connection type.

Today CHPLOTXLOCXID has a parameterless constructor and one that takes a PelvivioConnection and passes it to base. Its static methods all route through a private DALFactory, which wraps the connection in a new DAL.InforExchange.CHPLOTXLOCXID. Select, Insert and Update delegate directly to that DAO. Delete builds a SQL condition from the lot, location and id keys, turning nulls into empty strings and doubling single quotes. None of this logic depends on which concrete connection type it receives. The connection is only passed along.

The need comes from the connection type being replaced by AvaConnection. The constructor passes the connection to base, and DALFactory hands it to the DAO constructor. That makes the base class and the DAL classes the real owners of the type. They probably accept AvaConnection already, or will at the same time, and I should check that before building. The simplest approach is to swap the parameter type on the constructor, on DALFactory and on each public static method, and leave every body untouched. I considered keeping PelvivioConnection overloads that convert and forward, but that would keep the old type alive in the public surface and double every method. It also only works if a conversion exists. A plain rename of the parameter type keeps the edit mechanical and easy to review.

The same rename has to go into the sibling classes in the namespace: CHPORDERS, CHPORDERDETAIL and CHPRECEIPT, including CHPRECEIPT's Exists method, plus any other BLL classes still on the old type. Callers that construct or pass a PelvivioConnection need a look too, since they will stop compiling until they pass an AvaConnection. The doc comments say "conexão do dratevio" and don't name the type, so they can stay. DALFactory still creates a new DAO per call and never disposes it, and I am not changing that here.

Edge cases are unchanged. Null keys and embedded quotes in Delete go through the same escaping, so tests should confirm that Select, Insert, Update and Delete on an AvaConnection give the same results as before. For example, a Delete with a key containing a quote should still remove only the matching row. A null key should still match an empty-string key. A compile-level check confirms nothing still refers to PelvivioConnection.